The transfer code reaches the FTP connection through an explicit cast to FileSystem at every call site: listing split-file parts, reading a file's length, creating directories, deleting files and directories, and renaming partial uploads. The casts clutter the code and tie every operation to one concrete base type. If the connection object is not that type, the failure only shows up at run time. The connection should be used directly through its own declared type, so the compiler checks these calls and the behaviour of downloads, uploads, cleanup and renames stays exactly as it is today.

Today every filesystem operation on the connection goes through `((FileSystem)ftp)`. That covers `ListDirectory` with a `SearchCondition` when collecting `.001`/`.0001`/`.00001` split parts, `GetFileLength` for a single file, `CreateDirectory` for the upload subdirectory, and `Delete` or `DeleteDirectory(ftpDir, true)` during cleanup. It also covers `Rename`, both when stripping the `.partial` marker and in the retry block that renames `file` to `Files[0]` up to three times with one-second sleeps. The cast says the declared type of `ftp` is not trusted to expose these members. It also means a mismatch between the declared and actual object is found only when a transfer runs.

I want the calls to go straight through `ftp`. For that, the declared type of `ftp` has to expose `ListDirectory`, `GetFileLength`, `CreateDirectory`, `Delete`, `DeleteDirectory` and `Rename` with the same signatures. That declaration is probably being adjusted alongside this, in this file or in the client type itself, and I still need to confirm it. An alternative is to keep the casts and hide them in one helper property. That keeps the run-time cast and only moves the noise, so I prefer letting the compiler resolve the calls.

There is one edge case I have to check. If the client type declares its own members with these names and they hide the base `FileSystem` members, removing the cast changes which overload is called. `Rename` and `DeleteDirectory` with its recursive flag matter most, because the retry and cleanup paths depend on their exact behaviour. I also need to check that `ListDirectory` still returns a `FileInfoCollection` whose entries fit into the `SortedDictionary<int, FileInfoBase>`, and that `GetFileLength` still returns the type `totalLength` expects. The control flow stays the same: the three-attempt rename, the `.partial` stripping with and without a trailing extension, and the choice between deleting individual `Files` and removing the whole `ftpDir`.

A test should pin down the observable behaviour. It should show that a multi-part download still finds and orders all parts, and that a single-file download reports the correct length. It should show that an upload into a subdirectory creates that directory, that finalising renames `name.partial` and `name.partial.ext` correctly, and that aborting removes either the listed files or the directory recursively. It should also show that the rename retry still raises to the caller after the third failure.